In the ES2_inserisci dialog, clicking one sheet in the list and then another leaves the grid mixing rows from both. It should show only the trails of the sheet clicked last, so trails from a previous sheet cannot be picked by mistake.

The routine that fills dataGridView1 first counts the trail shapes over nShapes. Its comment says a sheet with none gives a message and leaves the grid unchanged. Nothing empties the grid before it is refilled, so rows from the sheet chosen before probably stay in it. The same gap means a sheet with no trails shows the earlier sheet's rows, not an empty grid.

I'll clear dataGridView1.Rows at the start of the routine, before the counting pass. A sheet without trails then shows the message and an empty grid. Clearing only when trails are found would still leave stale rows in that case. I'll update the comment to match. In the existing test I'll select "047011" first and then "047012". I'll assert the grid has exactly 4 rows before the loop that clicks trails "4", "5" and "8".